Saving questionnaire answers in the GUI misbehaves in three ways. After a failed save, the next save does not add the action to the session again. Form elements that have no id, such as a selected option, make the collection of answers go wrong. A JavaScript function is not found when its text starts at the very beginning of a script block. Saves should recover cleanly and every answer should be kept.

In the save path, m_Action is set up and its DataType.Format is filled in before the action is added to the session. When UpdateAction fails, or a COMException is thrown, the method returns false, but m_Action still refers to the half-built action. The next save probably checks m_Action and takes it to be already in the session, so the action never gets added. I clear m_Action to null on both failure paths so that the next save builds it and adds it fresh, and I extend the comment to say so. Separately, AddElementToQuestionaire calls attrID.ToString() right away. An element without an id, such as a selected option, gives a null or empty id, and that either throws or produces a meaningless key. Such elements hold no answer, so the simplest fix is to return early for a null or empty id instead of guarding every use further down.

The script lookup tests IndexOf("function "+name) > 0. That ignores a match at index 0, and the current comment even documents that limitation. Changing the test to >= 0 fixes it. Tests should cover three things: a retry after a failed UpdateAction adds the action; an id-less element is skipped while the other answers are kept; and a function defined at offset 0 is found and invoked.